The Kucharz class reads awkwardly. Every method takes a CancellationToken but names the parameter `cts`, which is the usual name for a CancellationTokenSource. That makes it easy to confuse with the class's real source, `ctsInternal`. One overload of przygotujSkladniki spells its parameter `naCoskladniki` while the other uses `naCoSkladniki`, and a comment says "insernal". I'd like the naming tidied so that token parameters are named like tokens and both overloads use the same spelling. Behaviour should not change. This matters because this is teaching code about TAP cancellation, and misleading names teach the wrong idea.

Today dodaj takes a CancellationToken called `cts` and links it with `ctsInternal.Token` through CancellationTokenSource.CreateLinkedTokenSource. Both przygotujSkladniki overloads also take a token named `cts` and pass it down to each dodaj call. In the NaCiasto branch that is five awaited calls. In the NaKrem branch it is two calls whose tasks are read with `.Result`. The class also owns a real source, `ctsInternal`, and dodaj builds `linkedCts` from it. So inside dodaj, `cts` (a token) sits next to `ctsInternal` and `linkedCts` (both sources). Anyone reading this class to learn cancellation will assume `cts` is a source and look for a Cancel or Token member on it.

The fix is to rename the token parameters to `cancellationToken` everywhere: in dodaj and in both przygotujSkladniki overloads. That is the conventional name for a CancellationToken parameter in TAP APIs. I considered `ct` because it is shorter, but the full name matches the framework's own signatures and leaves no doubt next to `ctsInternal`. The first overload also spells its NaCoSkladniki parameter `naCoskladniki` with a lowercase "s", while the second uses `naCoSkladniki`. I'll make the first match the second. I'll also correct "insernal" to "internal" in the comment above `ctsInternal`.

All of these are parameter names, so the change stays inside the method bodies: the CreateLinkedTokenSource call, the delegating call in the short overload, and the seven dodaj calls. dodaj is private, so no outside caller can depend on its parameter name. The przygotujSkladniki overloads are public, though, and C# lets callers pass arguments by name. A caller that writes `cts:` or `naCoskladniki:` would stop compiling. That is unlikely, but I still need to search the project for named arguments to these overloads before I finish. Positional callers are unaffected.

I'm deliberately leaving behaviour alone. The NaKrem branch still blocks on `.Result` and calls Dispose on the tasks. Whatever dodaj does inside its try block stays as it is. The method signatures keep the same types and parameter order. The divisions that compute `jakDlugoNaSkladnik` and `jakDlugoNa2Skladniki` are untouched.

The one edge to watch is scoping. I need to make sure no local inside these methods is already called `cancellationToken`, which would shadow or collide with the new parameter name. I also need every use of the old `cts` in each body renamed, so none is left pointing at something else. The compiler catches both problems. The other uses of `cts` are dodaj arguments and the delegating call in the short overload, and those are easy to check.

For tests, what matters is that behaviour is the same. Cancelling through the caller's token should still end a preparation early. An uncancelled NaCiasto run should still produce mąka, jajka, woda, cukier and mleko in that order. An uncancelled NaKrem run should still produce cukier then śmietana. If tests already cover these, they should pass unchanged. If they don't, a small test that cancels the external token partway through, plus one that checks the ingredient order without cancellation, would show that only the names changed.